The discovery service still speaks with an old vendor prefix. Discovery requests go out as an ispiri-prefixed discover element, and configure requests are wrapped in an ispiri-prefixed configure element. The list of discovered appliances is also held in a field whose name, mirras, no longer matches anything in the product. The appliances on the network now expect plain discover and configure elements, so the server needs to send those element names. The field should be named for what it holds, and the class documentation should describe the current protocol so readers are not misled.

Right now BroadcastDiscovery sends the literal string "<ispiri-discover/>" over UDP. ConfigureSlurpee loads the XML from SlurpeeInfo.GetXml, moves every child of its document element under a new element named "ispiri-configure", and sends that element's OuterXml. The summary comment on the class describes the same two element names. Discovered appliances live in an ArrayList called mirras. That list doubles as the lock object for the list itself and for the answered Hashtable, in FindRenbelix, the array-returning property, the scan loop and the reply handler.

The problem is naming. The protocol element names still carry the ispiri prefix, and the appliances on the wire are meant to recognise plain "discover" and "configure". Since an appliance matches on the element name, a prefixed request probably goes unanswered by firmware that expects the new names. The field name mirras is unclear and says nothing about what the list holds, so I want it to read as appliances. The class is already about appliances, both in its comment and in DiscoveredRenbelix.

Another option would be to keep the old names and add the new ones, sending both requests for compatibility. That doubles the traffic, and the scan logic would see two replies per appliance per round. The reply handler records answers in the answered table keyed by serial, so duplicates would be absorbed there. Still, I see no reason in this code to keep the old protocol, so a straight rename is simpler. The field rename is mechanical, but I have to change every use of it, including every lock statement. If I missed one, a region would lock on a different object, or the build would fail outright, which is the better outcome. Find is called from inside the locked regions and reads the field directly, so it has to follow the rename as well.

Changing only the element name in ConfigureSlurpee is safe. The child nodes from GetXml still move over unchanged, and the unique id those children carry is still what limits the answer to one appliance. Reply parsing goes through SlurpeeInfo, which is not touched by this rename. Whether the incoming parser or anything else checks for the prefixed names still needs a look. Any simulator, test fixture or appliance-side code that compares against "ispiri-discover" or "ispiri-configure" also needs updating in the other files.

A test should capture the bytes handed to Send. It should assert that BroadcastDiscovery emits exactly "<discover/>". It should also assert that ConfigureSlurpee emits a root element named "configure" whose children match those from GetXml, in the same order. A scan test should still show that an appliance which never answers gets NoReply, which confirms the renamed list and lock behave as before.